When a client saves a request exactly as the API's GET returned it, the service treats it as a changed definition. Two things cause this. LastRunTime comes back from GET in a different text form than the one stored. Empty strings for Provider, WebServiceType or WebServiceMethod are kept as empty instead of getting their usual defaults. The result is that an untouched request can lose its approved state, or be saved without a provider or method. A save that changes nothing should compare as unchanged, and database or web-service sources should always end up with sensible defaults.

In the save path, psProvider, psWebServiceType and psWebServiceMethod are set with If(value, default). That only replaces Nothing. A client that sends "" keeps the empty string, so a database source can be stored with no provider and a web source with no type or method. The single-line file check afterwards only clears those fields. It never fills them in for the other kinds. I want each field to work the same way. For a file source it is always blank. For any other source a null, empty or whitespace value falls back to "sqlserver", "rest" or "GET". I'll write this as explicit If blocks per field rather than cramming more into the colon-joined line, because I need both a clearing step and a defaulting step. psDataSourceType is already lowercased, so the case-insensitive comparison just keeps the check robust.

The second problem is in the snapshot comparison. It decides whether the approval-sensitive definition really changed, and it already strips Execution/Force from both sides. LastRunTime is still compared as raw text. GET gives it as yyyy-MM-dd HH:mm:ss, while the store keeps the round-trip form. So a client that echoes the GET body back always looks as if it changed something, and this probably feeds into the review status through ResolveReviewStatusForSave. Dropping LastRunTime from the comparison, the way Force is dropped, would be simpler. But a real edit to it would then go unnoticed. Normalising both sides to the GET form keeps it in the comparison while ignoring the formatting difference.

There are edge cases in that normalisation. The element may be missing, which the null-conditional calls cover. A value that doesn't parse is left as it is, so it still compares as raw text. Differences below one second disappear, which is fine because GET never shows them. What needs a closer look is whether DateTime.TryParse on a round-trip value with an offset or "Z" converts it to local time. If it does, the output may not match what GET prints for the same stored value. I should check how GET formats it and match that. Both sides go through the same conversion, so at least they stay consistent with each other.

Tests should cover these cases. Saving a database or web request with empty Provider, WebServiceType and WebServiceMethod stores "sqlserver", "rest" and "GET". A file source keeps all three empty even when values are sent. Sending a request's own GET response back counts as unchanged and keeps its review status, while changing a real field still counts as a change. The service test fixture is moving into a shared collection, so these tests can run alongside the existing service tests against one host.